The client can no longer reach the engine through the native DLL entry point for registering its display and parameter callbacks, since the engine is now reached through the managed CPPWrapper. Replies and frames must still arrive at the main form once it loads.

Right now SetCallbackFunctions is an extern declared against CPPWrapper.dll with that entry point, so the marshaller turns the two delegates into native function pointers. Other code now uses the CPPWrapper namespace directly, so the engine's callback hooks are probably managed members on I3Wrapper. I will keep the same name and signature so that MainForm_Load can still pass Interop.displayFuncPrototype and Interop.parameterFuncPrototype unchanged. Inside, I wrap each prototype in the wrapper's DisplayFunction and ParameterFunction delegate types and store them in I3Wrapper.DisplayFunc and I3Wrapper.ParameterFunc.

Building a delegate from another delegate only compiles if the two signatures match, so I still need to check those types against the prototypes. There is no failure path left, so the method returns true. That keeps the bool for callers that test it. Storing the delegates in static fields keeps them rooted. A second call simply replaces the stored pair. The engine still calls from its own threads, and ParameterCallBack already marshals to the form through Invoke. A test should call the method and confirm it returns true. It should then confirm that invoking I3Wrapper.DisplayFunc and I3Wrapper.ParameterFunc reaches the passed delegates.